The export commands in the report viewer (Excel .xls, Excel 2007 .xlsx, Rich Text, Word 2007 and JPG image) suggest a default file name in the save dialog that is taken from whichever report tab is currently selected. The exported content, however, is the whole report. The result is a misleading file name. If no tab is current, the command fails before the save dialog even opens, and the error is not caught. The default file name should describe the whole report, so the name matches what is exported and exporting works regardless of tab selection.

Each of the five export handlers builds a SaveFileDialog with a title and filter and then sets FileName from _curReportInfo.TabName before calling ShowDialog. The existing comment on the Excel handler admits the mismatch: the name comes from the current tab while the content comes from the whole report. That assignment sits outside the try block, so when _curReportInfo is null the dereference throws and none of the handler's error handling catches it. The other four handlers share the same pattern and the same exposure.

The fix is to take the suggested name from _wholeReportInfo.TabName in all five places, so the name source matches the content source. I could instead guard _curReportInfo with a null check, or move the assignment inside the try. That would stop the crash but keep a name that misdescribes the file, so it only treats the symptom. I'll also replace the comment so it no longer describes a bug. Titles, filters and the bodies inside the try blocks stay as they are.

The new code probably assumes _wholeReportInfo is always set by the time an export command can run. I still need to confirm where it is assigned and whether the export buttons can be enabled before that happens. If it can be null, the same crash would simply move to a different field. I should also check whether TabName on the whole-report info holds a meaningful name, rather than an empty string or a generic label. Tests should pin down three things. Each export format proposes the whole report's name. Export works with no tab selected. The suggested name stays the same when switching between tabs.